The WMI class dropdown lists a class twice when the class has both the dynamic and the static qualifier, and the class count is inflated to match. Separately, turning on the command-line parameter option builds a broken script. The Param header is prepended to the existing text, so the script's own $computer assignment overrides the parameter, and each re-check stacks another header. The dropdown should list each class once, and the option should give one header whose $computer is actually used.

In the class-loading loop I walk every qualifier of wmiClass. For each one named "dynamic" or "static" I add the __CLASS name to cb_wmiClass and bump intClassCount. Nothing stops the loop after the first match, so a class with both qualifiers gets added and counted twice. Leaving the loop after the first hit is the smallest fix. It keeps the existing either-qualifier condition and needs no set or extra lookup. A class with only one of the two qualifiers behaves as it does now.

In the checked branch of the parameter option I currently prepend the Param/FunHelp/help block to tb_scriptTxt.Text. That text already holds the base script, which sets $computer itself, so the parameter gets overwritten. Because the old text is reused, every check adds another copy of the header. Instead of stripping lines out of the existing text, I rebuild the tail from the form's state. That tail is a $namespace line from cb_wmiNS.Text and a Get-WmiObject call on cb_wmiClass.Text using -computername $computer. The output then depends only on the current selections, and it has no $computer assignment of its own. I should still check that the else branch restores the normal script. A test should check that a class with both qualifiers shows up once and counts once. It should also check that checking the option repeatedly yields exactly one Param block and no $computer assignment.